The headless start is too vague about how far the game got. It only says it logged in and how many command packets reached the server. If login succeeds but the map never opens, it can hang with no timeout. With --forever it prints nothing at all. The start should count success as the world map opening. It should report the player, the session state, which server paths the map's opening pulled, and the packet count, in both modes. It should fail if the map does not open within a minute. That makes broken pulls visible without a debugger.

Today the loop in Main steps the player loop at 1/60 s per frame. It records Time.time once Boot.IsLoggedIn() turns true. Without --forever, it breaks once three seconds have passed and Boot.MapOpened() is true, printing the player id and the count of ReceivedPackets. The one-minute failure (frame > 60 * 60) only guards against login never happening. So a session that logs in but never reaches the map spins with no timeout. With --forever the loop hits `continue` before any reporting, so nothing is ever said about the map. Login is the wrong milestone: the map opening is what triggers the pulls I care about, and a failed pull would push the session into a failure state.

I'll key everything on MapOpened and drop the login timestamp. When the map opens I set onMap and reset the frame counter. Exactly 5 * 60 frames later I print the player id, Boot.SessionState(), the pulls answered and the packet count, then break only when not in forever mode. Using an exact frame equality means the report fires once, even though forever keeps counting past it. The failure branch now means "map did not open within a minute". It is only reachable while onMap is false, because its own condition requires !onMap. That condition also keeps the reused frame counter from tripping the timeout after the map opens. Counting frames rather than Time.time keeps both limits in the same unit.

For the pulls I'll add a helper on Boot that reads server.RequestLog under server.SyncRoot. The server probably appends to that log from its own thread, so a copy is taken inside the lock with ToList. The helper keeps GET lines under /v1/, skips /v1/config/ (the connection check and config traffic), strips the "GET " prefix and any query string, and de-duplicates. I still need to confirm that GameServer.Server exposes RequestLog and SyncRoot in that form and that logged lines start with the method. This also needs System.Linq and System.Collections.Generic. The header comment should describe the new behaviour.

A run should pin down three things. A normal start prints the map-opened line, with the session not in a failure state and a non-empty pull list. --forever prints the same report once and keeps running. A start where the map is blocked exits with 1 after the minute, with the "did not open" message.